The comments on the zukan table view's sort menu are wrong. They say the entry left out at index 1 is the name sort, but it is the LV sort. They also blur how a menu position maps to a sort code. Please correct them so nobody mis-wires a sort.

Today `OnChgMenuSort` sets `_sort` to `_menuSort._ixNow + 1`. If the new value equals `Math.Abs(oldSort)`, it negates the old value, so pressing the same entry again reverses the order. The menu is filled from `Data.NM_SORT` in a loop that skips `i == 1`, so every entry after that point sits one position lower than its `NM_SORT` index.

The existing comments call the skipped entry the name sort, and they suggest the mismatch is only against `NM_SORT`. As I understand it, that entry is actually LV. The code that `_sort` feeds is SortZkn, and it has its own numbering: 2 is cost. So what matters is that the menu follows SortZkn's codes, not `NM_SORT` positions.

I am fixing the wording rather than the mapping. The runtime behaviour is what SortZkn expects, and remapping would change which sort each entry triggers. The short Japanese inline note on the skip probably deserves a look as well. A test should pin down two things: the entry right after the skip produces `_sort` 2 (cost), and selecting it again yields -2.